In RecentPrizeMenuScrollerItem, the field that holds the RecentPrizePage component is called `_recentPrizes`. That reads like a collection of prizes, not a page controller, and it sits next to the string array `_recentPrizeMenuItem`. It should be renamed so it plainly says what it holds, which makes the scroller item easier to read and maintain.

The private field `_recentPrizes` is set once in `Start` by going up four parents and calling `GetComponent<RecentPrizePage>()`. Its only other use is in `OpenRecentPrizePage`, which calls `ButtonClick` on it with `_recentPrizeMenuItem[Pos]` unless `isDragging` is set. The plural name suggests a list of prizes, so a reader could mistake it for data rather than the page that handles clicks. I'll rename it to `_recentPrizePage` to match its type.

The field is private, so the rename stays inside this class: the declaration, the assignment in `Start` and the call in `OpenRecentPrizePage`. A private field's name doesn't change what Unity serializes, so scene or prefab references shouldn't break. Behaviour stays exactly the same, including the parent-chain lookup, which I'm leaving alone. That means the change only needs the project to compile and a click in the menu to still open the right prize page.